Callers can only reach the parameter methods `bsn`, `bso` and `bsp` (destination group description, retrieve-max-ticket flag, max ticket amount) by also passing a trailing boolean. X++ code writes these with just the value. A one-argument call such as `bsn(desc)` should set and return the value, just as the other contract and data classes in this change are being made to allow.

Today each of these members has a form that takes the value plus a second argument and forwards through `e`. Each also has a hidden variant marked `OptionalParameterGeneratedMethodAttribute` that carries the optional-parameter behaviour. There is no plain single-value overload, so the natural setter call from C# does not resolve.

I'll add one public overload per member: `bsn(string)`, `bso(NoYes)` and `bsp(decimal)`. Each forwards to the two-argument form with `false`. That follows the convention used across the related classes. There, the value-taking overload passes `false` and the no-argument getter passes a default value with `true`. So `false` should mean "apply the caller's value". I still need to confirm that against the hidden method's flag semantics here. The parameter name `_parameterSupplied` elsewhere reads the opposite way.

I'm not adding a zero-argument getter for these three, unlike most of the sibling classes. Whether one is needed, and whether its absence is on purpose, still needs a look.

The one-argument overload must not make existing calls ambiguous, especially for `NoYes`. Several of the other files also add new static `XppPrePostDelegate` fields. Some generated members, like these, have short names whose meaning is unclear.

A test should check that `bsn(x)` stores and returns x the same way the explicit two-argument call with `false` does. It should do the same for `bso` and `bsp`, including a zero decimal and `NoYes::No`.